The Standard controller's net.tcp client does not line up with how the service is hosted. Its address gets a trailing slash after the service name, and its binding buffers whole messages. Clients should reach the endpoint at the plain service-name address and move large payloads as streams.

Today ServiceBaseAddress formats the address as net.tcp, then IP, port and service name, and adds a trailing slash. An address that ends in a slash is probably a different URI from the one the host registers, so channel creation may fail to match the endpoint. I drop the slash so the address ends at the service name. Any caller that appends a path to this base address needs a look, because it now has to supply its own separator.

The NetTcpBinding getter builds a Transport-secured or a None-security binding depending on Secured. Both use the default buffered transfer mode. I set TransferMode to Streamed on both branches, so the binding streams whichever branch runs. Switching only one branch would leave the secured and unsecured paths out of step. Streaming rules out some message-level features. The service's binding has to use the same streamed mode, and I still need to check that. A test should pin down that ServiceBaseAddress has no trailing slash, and that the binding reports Streamed whether Secured is true or false.